The codebase still uses the old Bravator.Core root namespace for every namespace and using directive, though the project now goes by Orx. Everything under Core should live under Orx.Core so names match the product and new code has one consistent root.

This file declares Bravator.Core.Domain.Units.DefaultBorealUnitBehaviour and imports Blocks, Interfaces, Interfaces.States, Messengers, Services and GameData, all under Bravator.Core. The shared context for default boreal unit states is tied to the old root like everything else. A rename can't be done one file at a time. Once the namespaces that declare those types move, any file still importing Bravator.Core stops compiling. So I swap only the root segment here and keep the rest of each path as it is. The same goes for sibling files such as the druid context, the unit states, scan strategies, the buff block and contracts, including the ones written with the global:: alias.

Some neighbouring files are also dropping usings that go unused, such as Consumers and Providers in the building base. In this file every using stays. Type and member names keep their names. Other places that might spell out the namespace still need a look: reflection lookups, serialized type names, asmdef files and Unity assets. The real test is that the whole solution compiles with no Bravator reference left anywhere.